The debug tools tests and the magazine tests each repeat the same setup and teardown. Each one starts the in-process game server on a free port, points GAME_SERVER at it, starts the game, and then clears the variable and disposes the server afterwards. That setup should exist in one shared place so the two suites cannot drift apart.

Today DebugToolsTests implements IDisposable itself. Its constructor calls server.Start(0), sets the GAME_SERVER environment variable to server.Url and calls GameRun.Start(). Dispose clears the variable and disposes the server. MagazineTests carries the same block. xUnit builds a new class instance per test, so each test gets its own server on a free port, and a shared base has to keep that per-test lifetime. A static or class fixture would change it.

I'm moving the block into an abstract ServerGameTests base next to MagazineTests. Its constructor is protected and the server field is protected, so subclasses can still reach the server. Both test classes then just derive from it. The base constructor runs before any subclass code, so the variable is set before the game starts, as it is today.

DebugToolsTests keeps its Cheats helper and tests unchanged. I should check that nothing in it refers to the server field in a way the new protected access would break. Its tests should still start against the server and leave GAME_SERVER unset once they finish.